The web service code has collected dead weight: locals that are assigned but never read, a loop variable copied into a second name for no reason, an object created on every item and then thrown away, values converted twice, and a query that builds a whole list only to take its first element. None of it changes what callers get, but it makes the methods harder to read and review. This file should be tidied alongside the related helpers so the code states only what it actually uses. Responses, stored data and error messages for valid requests must stay exactly as they are.

The shipment order method reads DeliveryLocationLatitude and DeliveryLocationLongitude from shipmentOrderRequestData into two locals. It does this right after building the order-details XML, and it uses them only once each, deep inside the insert or update branch, as @Latitude and @Longitude. The locals add nothing. Passing the request properties straight into AddWithValue gives the same values and puts the source next to the parameter name. The comment about OrderType and the CANCEL path sits just below them and stays unchanged.

In the transferred-inventory method, the outer loop is named requestrow and is then copied into row. The body mixes the two: the XML attributes read OrderNumber and ClientReferenceID through requestrow, while everything else reads through row. Naming the loop variable row and using it throughout removes the alias, and the existing comment about OrderNumber and ClientReferenceID coming from the outer row still holds. Inside the inner loop, a TransferredInventoryItemsRow is constructed on every iteration and never touched, so it goes. The SKU validation and the escaped XML attributes stay the same.

The driver delivery order list needs the most care. Right now it computes a local DeliveryDate with Convert.ToDateTime and never reads it. It then calls Convert.ToDateTime again inline when passing the date to SpInfUpdLTMSDriverDeliveryOrderListForDTLS. The comment above that local says an unparsable date throws, and the catch then reports "DeliveredBy Not Found". My plan is to drop the unused local and pass driverDeliveryRequest.DeliveryDate as it is. That is only behaviour-neutral if DeliveryDate is already a DateTime on the request type, which is probably the case. I still need to check that type before committing. If it turns out to be a string, removing both conversions hands the raw text to SQL. The early exception, and the "DeliveredBy Not Found" response that follows it, would then no longer come from this line. In that case I would keep one conversion rather than change what callers see.

GetAgentName filters _finalEligibleDriverList on matching ItemSKU and ItemLineNo with both eligibility flags set, orders by DriverTotalDistanceToTravel, and projects DriverName. It then materialises the result with ToList before taking FirstOrDefault. Calling FirstOrDefault directly on the ordered query returns the same driver, or null when nothing qualifies. It just skips building the intermediate list. OrderBy is a stable sort, so ties still resolve the same way.

The surrounding helpers get the same treatment so the whole set reads consistently. That means removing unused response strings and list locals, stray double semicolons, and discarded token results where only the side effect of GetToken matters. It also means dropping Convert.ToDouble or Convert.ToBoolean on values that are probably already those types, and Convert.ToInt32 on g_CompanyUno. Each of those type assumptions is worth a glance at the declaring class before trusting it. A pre-declared local such as serializedData or response just moves to its first real assignment.

A test should pin down a few things. For a shipment order, the latitude and longitude reaching the stored procedure are the values from the request. For a transfer request with several outer rows, each item's XML carries its own row's OrderNumber and ClientReferenceID. GetAgentName returns the nearest eligible driver and null when none qualify, including when distances tie. The driver delivery list should be exercised with a valid date and, if the type allows it, an invalid one, to confirm the response text does not shift.